The sjitter test compares the sprite's jittered centre against the literal (20,15) from the script. It should instead measure the movement from where the sprite actually renders at frame 0. The literal may not match the rendered centre, and then the range checks fail, or pass, for the wrong reason.

Right now the test renders frame 0 with Gpu.Frame and throws the result away. It then takes the red centre at frame 1 and subtracts the hard-coded Vector2(20, 15), which it treats as the starting point. That literal is the pos in the script, but it is probably not exactly what Center(Color.Red) reports for the unmoved sprite. Anchoring, sprite size and pixel rounding can all shift the measured centre. If they do, "moved" carries a constant bias. The InRange bounds of 0 to 30 for X and Y, and the NotEqual check against zero, are then testing the wrong quantity.

The fix is to keep the frame 0 render and take its red centre as the baseline. Then I subtract that baseline from the frame 1 centre. This measures the jitter only, using the same method on both sides, so any offset in how Center works cancels out. I could instead correct the literal, but that would tie the test to how the sprite happens to be drawn. The assertions themselves stay the same. The test should still catch a sprite that does not move, or one that moves outside the x-range and y-range of 30.